An empty month navigator does not stay empty. Pressing Left or Right on it turns it into a month, and Ctrl+C copies text from it even though no month is set. Merely reading Value also quietly fills the field that Text and ToString read. An empty navigator should stay empty under the arrow keys and copy nothing, so that "no month" really means no month.

Right now the Value getter returns monthDate if it is set, and otherwise stores a fresh MonthDate into monthDate and returns that. Any read of Value while the field is null therefore changes the field. After Value = null, Text and ToString can see either null or an empty MonthDate, depending on whether something has read Value since. The Left and Right cases call Value.Back() and Value.Next() on whatever Value returns and assign the result back. On an empty navigator, that probably produces a real month. The Ctrl+C branch checks only that Ctrl is the sole modifier.

I am changing the getter to return a throwaway MonthDate when the field is null and to leave the field untouched, so reading Value has no side effect. I am not dropping the empty fallback, because callers rely on Value never being null. In the key handler, I am guarding Left and Right with !IsEmpty, and adding !IsEmpty to the Ctrl+C condition. Up and Down go through Up() and its counterpart; I still need to look at how those treat an empty value. A test should create a navigator, check that Value.IsEmpty() holds and that Text equals MonthDate.EmptyString, press Left and Right, and confirm the navigator is still empty.